In the blur routine, the per-pixel averaging step stores the blue average in a variable named for red and the red average in one named for blue. The output is correct, but the naming is misleading. Names should match the channels they hold, with identical output.

Once the blur divides the summed colour by blurdivider (effective.Width * effective.Height), it puts totalcolor.B / blurdivider into r and totalcolor.R / blurdivider into b. It then clamps each to 0xFF and writes r to resultdata[offset], g to offset + 1 and b to offset + 2. The bytes come out right: blue lands at offset and red at offset + 2, which is probably a BGR layout. Only the names are crossed, so anyone reading or changing this code would likely assume red is written first.

I'll rename the variables so that b holds totalcolor.B and goes to offset, and r holds totalcolor.R and goes to offset + 2. I'll reorder the clamps to match. Since each channel is clamped the same way, swapping names changes no values. I won't reorder the byte writes, because that would flip the output colours. A test should blur an image with distinct red and blue values and check that each byte matches the behaviour before the rename, including channels that hit the 0xFF clamp.